When a panel such as the guide ("Got it") covers the configuration window, pressing Ctrl+` (or Cmd+`) still opens the console underneath it. Keys pressed while a panel is up should not reach the window behind it. The console shortcut should do nothing until that panel is dismissed.

In the console navigation drawing, the toggle flag comes from the console button, but it is also forced true when a KeyDown arrives with KeyCode.BackQuote and Control or Command held. That check ignores whether the window is live. The OnGUI caller sets GUI.enabled = !panel before DrawWindow whenever the spotlight, help, mod picker, a popup, source links or the profile panel is open. Buttons obey that disabled state, but this raw event test does not, so the shortcut leaks past the guide. Gating the check on GUI.enabled uses the signal the caller already sets. I prefer that to threading a panel flag into this method, because it also covers any future case where the window is drawn disabled.

The same idea is probably why CaptureKey moves under the !panel guard in the caller. The test should open the guide and press ctrl+BackQuote. It then presses Escape and asserts that the console hint line "Enter to run · Tab to complete · ↑↓ history" is absent while the main window ("Hugin's Desk", "Mods") shows.